Screen views refer to their UI windows through several different enums when they call UIManager: UIWindow, EUIID, WindowID, UIEnum, and even PageLayerTable. That makes window IDs hard to find and easy to mix up. Every screen view should use one shared window-ID enum, and SharePage should be brought into line with it.

ScreenView_SharePage currently casts UIWindow.Window_SharePage to int in three places. BeginExit uses it for UnLoadWindows, and BeginInit uses it for LoadWindows and for ShowWindow on UILayer.Bottom. The other screen views use UIWindow, EUIID, WindowID or UIEnum for the same purpose, and DaShiDetail passes PageLayerTable.Bottom, which is a layer value and not a window ID. So I'm moving everything onto a single WindowsID enum and replacing the references file by file. I'm not adding aliases between the old enums, because that would leave several names for the same window.

For SharePage this is just a rename of the enum type. The member name Window_SharePage, the IsLoad handling and the always-show behaviour in BeginInit all stay the same. The one real risk is the integer value. WindowsID.Window_SharePage has to cast to the same int that UIManager's window registration expects, and I still need to check how the windows are registered. A test should load, show and unload SharePage and confirm that the correct window appears and is released.